The SQL validator fixes up accepted tokens by swapping them for replacement text before parsing. It finds a token as a plain substring, so it can match inside a longer identifier and corrupt the query. The parser can also then flag the inserted replacement as an error. Tokens should match only as whole words, and the replacement text should never be reported as a validation error.

Right now the replacement loop upper-cases the SQL and finds each accepted token with IndexOf. A token that appears inside a longer word therefore matches at the wrong position. The Remove/Insert then splices the replacement into the middle of an unrelated identifier. Separately, the OnParserTokenError handler sets ignore only when tokentext is in AcceptedTokens. Once a token has been replaced, the replacement text is what the parser actually sees. If the parser objects to it, the error is reported even though we put that text there on purpose.

I'll switch to a Regex match wrapped in \b boundaries and keep the -1 sentinel when nothing matches, so the early return still works. After each substitution I'll add replacementToken to valuesToIgnoreValidationErrorsOn and check that collection in the error handler as well. The token is concatenated into the pattern unescaped, so tokens containing regex metacharacters probably need Regex.Escape; I should check what AcceptedTokens can hold. I also need to confirm that valuesToIgnoreValidationErrorsOn is initialised and not shared between validations in a way that goes stale. Tests should cover these cases:
- a token embedded in a longer identifier is left alone
- a standalone token is replaced
- the replacement does not raise a parser error